The interface type in OA_InterfaceOptions that import classes and update forms receive has been renamed from ORIS_Interface to DORVOTRO_Interface. This import class still declares its field and the ImportData parameter with the old type, so it no longer builds against the renamed type. It needs to accept and store the renamed interface.

Right now the class keeps an OA_InterfaceOptions.ORIS_Interface field, MyORIS_Interface, which ImportData sets from its pMyORIS_Interface parameter. Per the field's summary, the helper methods read that field rather than their own parameters. Because the type is now called DORVOTRO_Interface, both the field declaration and the ImportData signature refer to a name that no longer exists. The other importers, such as ClassBudgetTransactionstImport and ClassTransactionstImport, and the update forms are moving to the new type at the same time. This class has to match so callers can pass one object to all of them.

I am changing only the type, not the names. MyORIS_Interface and pMyORIS_Interface stay as they are, so the assignment and every helper that reads the field keep working without edits. Renaming those identifiers would spread the change across many files for no functional benefit. Nothing in the behaviour changes. A build is the real check, along with confirming that a caller can pass a DORVOTRO_Interface instance into ImportData and that the helpers receive the stored value.